When a wire string's 32-bit length prefix has its top bit set, the bounds check before reading the hostname is supposed to reject it but does not. Such a record should fail the unpack cleanly instead of slipping past the limit check.

Right now the hostname length is assembled from four big-endian bytes into a uint, hostnameLen. The comment beside it already admits the problem: the value is then cast to int for the check against __indexLimit. For any length of 0x80000000 or more, that cast wraps to a negative number. So index plus it can land at or below the limit, and the check passes a length that plainly cannot fit. Widening to long for the sum keeps the full unsigned magnitude, so huge lengths compare as huge and retVal goes false.

I could rewrite the check as a subtraction against the remaining space instead. A couple of sibling unpackers take that form. Here the long sum is the smallest edit, and it matches the many other generated unpackers I am fixing the same way. The comment needs updating to match. A test should feed lengths like 0x80000000 and 0xFFFFFFFF and expect the unpack to fail. It should also confirm that a length exactly reaching __indexLimit still succeeds.